The translation helper's shared resource manager field carries a misspelled name (`_ressources`). It is a small readability and maintenance irritant. We want the spelling corrected, with translation lookups behaving exactly as before, as part of a wider naming cleanup across the app.

In TranslateExtension the lazily created ResourceManager for "DallaTo.AppResources" sits in a private static field spelled `_ressources`. ProvideValue uses it to look up `Text` in the stored culture and falls back to the key when nothing is found. The static helper uses it with the upper-cased key and the culture from the ILocalize dependency service. The only problem is the misspelling, so I rename the field to `_resources` and update both call sites. The Lazy initialisation, the resource ID, the null fallback and the catch that returns an empty string all stay unchanged.

The field is private, so nothing outside this class can reference it. A compile is enough to catch a missed reference. Other view files are getting the same cleanup: clearer names, and dropping the explicit IMarkupExtension cast when calling ProvideValue. That works only if ProvideValue is public on the class, which I should confirm. A test could check that a known key still translates and that an unknown key still comes back as the key.